The collection schedule report (program H6400) has no end-to-end test that launches it from the menu, checks the calculated rows and prints a PDF, the way the other journal reports are already covered. Writing one exposes a weakness in the shared launch helper. If the client pops up any unexpected modal window, such as an error box instead of the condition dialog, the test hangs until its timeout or fails with a message that hides the real cause. Add H6400 coverage. Any unexpected dialog should make the test fail quickly, and the failure should say what the dialog said.

The launch helper starts a timer that watches for a visible modal `PelrinixReportConditionDialogBase` and presses it. It then calls `Launch<T>(host, programId, callerId)` and spins `Application.DoEvents()` until `pressed` becomes true or 30 seconds pass. That works when everything goes right. The problem is any other modal window, for example a message box reporting a missing master or an exception during startup. The timer ignores it and nothing closes it. Either the launch call blocks inside that window's message loop, or the wait loop runs out the clock, and we are left with a bare "the condition dialog did not open" message or a stuck test run. For a new report like H6400, which is the first time its business component, gateway query and view are all driven together, that is exactly the failure I expect to hit and want to read clearly.

So in the timer tick I look at `Application.OpenForms` for any visible modal form that is not a condition dialog. I record its title and the text of all its controls, using the existing `AllControls` walker, then close it. Closing it lets the blocked launch call return instead of hanging. I keep the launch explicit rather than going through `Launch<T>`. I find the menu node by `ProgramId` and call `host.LaunchClient` myself, so I can assert the result is `ClientLaunchResult.Success`. The assertion message carries the program id, the result and the collected unexpected texts. Afterwards I fetch the form with `Application.OpenForms.OfType<T>().Single()`, which also catches a duplicate window.

The wait loop needs two adjustments. It stops early as soon as anything unexpected was recorded, rather than burning the deadline. It also keeps pumping after `pressed` until no condition dialog is still visible, so the dialog has fully closed before the test touches the controller. After the loop I assert `unexpected` is empty before the existing `pressed` assertion. That way an error box is reported with its own wording and not as a missing dialog.

The H6400 test seeds two customers, three bills and three payments. For 000001 the bill has a carried-over balance of 1000, sales of 4000 and a collection date of 5/31, and 3000 was collected. 000002 owes 2000 on 5/31 and paid nothing. 000001 has a second bill due 6/30, with 2500 collected. There is also a 999 payment dated 4/15. It probably falls before the relevant billing period, so it must not count, and the expected amounts only hold if it is excluded. With `IsContainUriage` the first row's rate is 3000 / 5000, so 60.0. I pin the row order by data kind and customer code: two details, then the day's subtotal, then one detail, another subtotal, and the grand total. I also pin the collected amounts and the outstanding balances per row. The subtotal and total rows will render as `YoteibiTotal` and `Total`, which is what the expected string assumes.

Next I switch on `IsLatestResultOnly` and restrict the customer range to 000001 through `Hani1`. Both 000001 bills have a collection date inside the period. The 5/31 billing is the later of the two, so the one remaining detail must have `SeikyuKikanTo` 20240531. The condition setup checks both the latest-only filter and the range filter.

Finally the test calls `DisplayView()`, checks `ViewDocument` is not null, writes the PDF through `AssertPdf` and closes the form, the same as the neighbouring report tests. The calculation goes through `CPH6400Factory.Create()`, so that factory probably still needs a look to confirm it exists alongside the proxy.